On the sales invoice screen, a line's net amount sometimes shows more than two decimal places once quantity, rate or discount is edited. It is stored that way and fed into the invoice totals. The sales-tax figure on the same line is already kept to two decimals, so the net can disagree with what the user sees. The column total can then differ from the sum of the displayed lines by a cent or so. Each line's net amount should be a clean two-decimal money value, so that lines and totals agree and saved invoices hold tidy figures.

When a row is recalculated, the handler works out `amount`, reads `discamnt`, and computes `stax` with `Math.Round(..., 2)`. It writes `amount` and `staxamnt` back, then sets `netamnt` to `amount - disc + stax` with no rounding, and calls `CalcTotals`. The tax is rounded but the net is not. Any extra decimals in `amount` or in the discount pass straight into the net cell. `CalcTotals` then adds those raw values, and the result is only formatted to "0.00" for display. The total can therefore differ from the sum of the two-decimal values the user reads down the column.

The simplest fix is to round the net to two places where it is written, with the same `Math.Round(..., 2)` already used for `stax`. I could instead round at display time or inside `CalcTotals`. That would leave the cell, and probably whatever the save path writes from it, carrying the long value. It would also leave the line and the total computed from different numbers. Rounding at the point of calculation keeps each stored line value the same as what is shown. `amount` itself is not rounded here. Whether it should be depends on how it is derived above this point, which I should check separately rather than fold into this fix.

While in `CalcTotals`, I also want the way cells are read to match the rest of the form. The recalculation reads cells with `Val(r.Cells(...).Value)`, but `CalcTotals` appends `& ""` before calling `Val`. I'll drop the concatenation so both places read cell values the same way. I still need to confirm what `Val` returns for a blank or DBNull cell, such as the new-row placeholder, when given the raw value instead of a string. If it does not return zero, the totals loop could fail on such rows.

Rounding uses banker's rounding by default in `Math.Round`. That matches how `stax` is already rounded, so the line stays internally consistent. Negative values from credit lines or large discounts round the same way. I'll also add blank lines before the section comments in a few places. That is purely layout and changes no behaviour.

A test should enter a quantity, rate and discount whose net has a third decimal. It should then check that the `netamnt` cell holds a value with at most two decimals, and that the net total equals the sum of the line nets. It should also cover a grid containing an empty row, to confirm the totals still compute to zero for it without an error.